The edit-canvas ribbon can try to refresh its controls before all of them have registered. The readiness check says every control the UI update touches is present, but it skips some of those controls. Readiness should only be reported once every one of them exists, so the refresh never touches a missing control.

_isUIFinishedInit returns false if any of a list of static control fields is still null. _upDateUI trusts that result. Its own comment admits that several controls _upDateUI touches are not in the check. Two of them are m_EditCanvasCheckBoxUpdateActiveLayer and m_EditCanvasTransparenceCheckBox. So while the ribbon is still loading, the check can report ready when one of those checkboxes has not registered yet. The update then dereferences null. I add both fields to the same OR chain and correct the comment. I could instead null-check each control inside _upDateUI, but that would scatter guards and leave the readiness contract wrong. Keeping one gate is clearer. I should still confirm against _upDateUI that no other touched control is missing from the list.

A test should register every control except one of the two checkboxes and expect false. With both registered it should expect true, so that _upDateUI runs without a null reference.